Some lines in the test and demo code are long enough to be hard to read and review. The inline key list in the start test is one, as are several long assertion and message lines. They should be split or pulled out so they read easily, with no change in what they check or print.

Right now the StartTests check builds its array of keys inside the foreach header, so one line holds every key from "xP" to "UnFuel". For each key it asserts that PlayerPrefs has the key and that its int value is 0, and it passes the key as the failure message. I want to move that array into a local, zeros, and loop over it. The keys, their order and the assertion stay exactly as they are. I'm choosing a named local over breaking the array literal across lines because the name says what the list means: keys expected to start at zero.

The same kind of cleanup touches other files. The shop test moves the tuple of saved values into a local before Assert.Equal. In the program, long interpolated Say strings are split with concatenation. The text must not change, which means the trailing ", " has to stay at each split. Nothing should change in behaviour, so the existing tests should pass as they are, and no new test is needed.